Fully qualified references that begin with `PcControlCenter.` inside the app's own namespaces can bind to the wrong symbol, or fail to compile, when a nearer member has that name. The eye‑protection registration code and other spots should always reach the root `PcControlCenter` namespace, so builds stay stable and messages keep reaching their subscribers.

The eye‑protection handler sits inside `namespace PcControlCenter.Services.UI.IxveLin`. It builds a `CommonBusinessMessage` and sets its business type to `EyeProtectionSwith`, naming both as `PcControlCenter.EventMessage...`. C# resolves the leading `PcControlCenter` by searching outward through the enclosing namespaces, innermost first. If any of them has a member called `PcControlCenter`, that member wins over the root namespace. That is probably what now breaks or risks breaking these references, and the same pattern appears in usings and inline references in several other files. Prefixing with `global::` pins the lookup to the root. It is smaller and less disruptive than renaming whatever collides or adding using aliases in every file, and it matches the fix applied elsewhere.

The `Send` call still uses `EventMessage.CommonBusinessMessage.MessageToke` unqualified. It resolves through the enclosing-namespace walk and probably needs no change, though it is worth a look if anything nearer is also named `EventMessage`. Behaviour should not change. A check should confirm the project builds and that toggling eye protection still sends a message with `BusinessType.EyeProtectionSwith` on the same token.